Inside the add-in's code, the helpers that read a range as an array and transpose a matrix are called by their worksheet names, sMx and sMxT. Those cryptic names make internal callers hard to read. Internal code should use clear, descriptive names for these helpers. The worksheet functions sMx and sMxT must keep working unchanged for spreadsheets that already call them.

Right now sMx returns an omitted range as 0, tries to take the range's value into ans and falls back to the argument itself on failure. sMxT returns scalars as they are and otherwise builds MxT with rows and columns swapped. Both are also the worksheet functions users type, and a test probably enters =sMxT(A1:B2) as an array formula. So I can't just rename them. I'll move each body under a descriptive name, AsArray and Transpose. Then I'll keep sMx and sMxT as thin wrappers that return the new functions' results, so worksheet behaviour doesn't change. I'll also give sMxT's parameter an explicit Object type while I'm there.

Internal callers should switch to the new names. These include the row-to-column conversion, the character search, sBelongsTo, the ReDim-by-transposing trick and the column binding built on sMxBindRows. Any other uses across the project still need a search. Transpose will sit next to Application.Transpose semantics in readers' minds, so the comment about it being the safe version stays. Tests should pin down that sMxT on a sheet still yields the transposed block and that sMx on a missing argument still gives 0.